When a character has no speed bonus, the mod still keeps resetting its animator speed every time the game changes it, which overrides the game's own slowdowns and speed changes. Re-applying a speed should only happen while a bonus is active, so the game's speeds stay untouched otherwise.

Right now the early return only fires when the last applied speed equals the target speed and one more condition holds. That condition is that the animator is null, or its speed already matches, or a CharacterAnimEvent pause timer is above zero. Whenever the game sets some other animator speed and no hit-stop is running, the code calls anim.SetSpeed(speed) again. That is meant to restore a bonus speed after a hit-stop ends. But it also fires when the character has no bonus and speed is just the neutral value. In that case we fight every speed change the game makes itself.

The cleanest fix is to gate the re-apply path on state.HasDesiredSpeed. When no bonus is wanted and the speed we last applied is unchanged, we leave the animator alone. The first application of a changed speed still goes through, because LastAppliedSpeed differs, so dropping a bonus still resets the speed once. I will reword the comment to say that only a bonus speed is reapplied. A test should cover three cases. With no bonus, a game-set animator speed survives repeated updates. With a bonus, it is restored after a hit-stop. During a running pause it is left alone.